The slot machine cannot be played inside the bomb. Pulling its handle does nothing, it still relies on the old game-wide managers for its colour, sound, saving and completion, and a win neither records the password nor counts the module as solved. It should work like the other modules: a pull on the handle spins the rolls, the win is judged once every roll has come to rest, the rolls' values become the password it provides and persist across sessions, and the module reports itself complete. That makes the slot machine usable and testable as an ordinary bomb module.

Today `SlotMachine` is a `ModuleClass` and an `IPasswordProvider`, but it behaves like a standalone stage. `Interact` has an empty body, so the handle never reaches `Run`. `OnEnable` takes its neon colour from `GameManager.Instance.Color`, the finished-stage check reads `GameManager.Instance.IsCompleteStage`, and sound goes through `SoundController` and `SoundService`. On a win it sends a `MessageBus` message, writes to `DataManager.Data.SlotMachine`, and flips the stage flag on `GameManager`. It loads `Password` from PlayerPrefs in `Awake` but never assigns it from the spin, so `IsPasswordReady` never becomes true.

The wait in `RunCoroutine` has its own bug. The loop `while (m_rolls.TrueForAll(x => x.LocalState == 0))` ends as soon as any one roll stops. The win check can then run while the other rolls are still turning, and a correct spin is easily judged a loss. I want the spin judged only once every roll has stopped, so the loop should keep waiting while any roll still has `LocalState` 0.

I will move everything onto what the module base already offers rather than keep shimming the old singletons. `SetInteractionArray(m_interactObjects)` in `Awake` registers the handle, and `Interact` calls `Run` only when the tapped object is `m_handle`. Audio becomes `PlayAudioByName`: `rollSound` plays when a spin starts, and the two end cues play on a win. Completion becomes `IsCompleted = true`, which should also put the module in the solved set. The finished check in `OnEnable` reads `IsCompleted` too. The starting colour comes from the serialized `m_defaultColor`, and the code that reads it back from the material stays as it is. `OnDestroy` has to become `new`, call `base.OnDestroy()`, and then restore the material, so the base class's cleanup is not hidden.

For persistence, the password is the concatenated `m_values`. It is stored under the key named by the remote setting, through `FirebaseManager.Instance.GetConfig` with a `PasswordKey` constant, so the string `Awake` reads back is the same one written here. Whether `FirebaseManager` returns a sensible key when the setting is absent still needs a look. The completion flag moves from the `DataManager` array slot to a PlayerPrefs int under a small static `SlotMachineProgress.CompletedKey`. I keep the existing ordering, saving before `IsCompleted` is set, so the win is stored even if a listener throws. The `Core` using and the `MessageBus` send go away. Anything that listened for `SlotComplet` probably needs to read the provider instead, and that is worth checking.

A pull during a spin still stops the running spin and neon coroutines before starting again. The explicit `SoundController.Stop()` disappears with the rest of that API. Other pieces have to exist for this to be exercised: a `SlotMachineRoll` that spins for its spin time, steps to `SelectedIndex` and sets `LocalState` to 1; a test level built from a config of item values 0 to 9 with three rolls; and a level constant registered with the other module levels.

The test should tap "Handle" and check that the machine is not complete right away. It then runs until `IsCompleted`, and asserts that the rolls show 9, 0, 0, that `IsPasswordReady` is true with `Password` "900", and that the completed key in PlayerPrefs is 1. It should also check that the body's material is the enabled one, the handle is inactive, the module is among the solved ones, and no exceptions were logged.